Several of our shared controls misbehave. In the autocomplete combo box, pressing Backspace after typing text with no match deletes one character too many, and after a match the caret is not left at the end of the typed text. The enforced-type text box never raises its KeyPress event in Number or Decimal mode, and its status-bar hint is invisible when the bar shows panels, because the panel chosen by PanelNumber is ignored. The sortable list view treats values like 1.5 and 1.10 as dates and sorts them wrongly. All four should behave as users expect.

In the combo box's AutoComplete, Backspace with non-empty text always trims one more character. That trim exists because a match leaves a highlighted completion, and one Backspace only removes the selection. When MatchFound is false there is no completion, so the trim eats a character the user typed. I'll trim only when MatchFound is true, and then put SelectionStart at the new end so typing continues from there. For the test I reuse the state after "ap%" completes to "Apple": "apz" plus Backspace should give "ap" with the caret at 2. After "zz" leaves MatchFound false, "zq" plus Backspace should stay "zq".

In the enforced text box's OnKeyPress, only the Any branch calls base.OnKeyPress, so subscribers to KeyPress never see keys in Number or Decimal mode. The call is safe in every branch because Handled is already set before it. I'll add it to the Number and Decimal branches and leave the refusal logic alone. The test counts KeyPress firings across the existing refused() calls in all three modes. I'll assert the total is nine, so it pins down that refused keys are reported too.

OnEnter and OnLeave write the hint to statusbar.Text. A StatusBar with ShowPanels on probably doesn't show its Text, so the hint is lost. When ShowPanels is set, both should write to Panels[panelnumber], and otherwise keep using Text. OnLeave must clear the same panel it filled. An out-of-range PanelNumber will throw, and I'm not guarding that. The test turns on panels, adds two, sets PanelNumber to 1, enters, and expects "Quantity" in panel 1.

ListViewItemComparer tries DateTime.Parse with the invariant culture before anything else. "1.5" and "1.10" probably parse as dates, so the number comparison never runs and 1.10 lands after 1.5. I'll try the date comparison only when the two texts are not both numbers, parsed as floats with thousands allowed under the invariant culture. If both are numbers, returnVal stays at its sentinel and the existing number sort below handles it. A mixed pair, one number and one date, still goes down the date path as before. The class summary needs the new rule. The test edits column 1 to "1.5" and "1.10" beside the existing "100", sorts, and expects "1.10,1.5,100". It also rechecks the alternating row colours after the sort.